The migration classes for PostgreSQL, MySQL and MSSQL split their column-building helper across several files, but the project does not compile because of how that helper is declared. The schema-creation code should build again without changing the tables it produces.

Each migration, such as InitialSchema, v0 and DropAppDataTables, is already a partial class spread over many files. Every one of those files declares its own nested private sealed class ColumnDefinitions with [Serializable] and without the partial modifier. The compiler sees that as the same nested type declared several times and rejects it. If I only add partial, the attribute is still repeated on each declaration, and SerializableAttribute cannot be applied more than once. So I plan to make every declaration partial and drop [Serializable].

Keeping [Serializable] on just one declaration would also compile. But this helper only calls methods on the table builder, and nothing here appears to serialize it. Having the attribute on one arbitrary file would also be easy to duplicate again by mistake.

All declarations of a given migration's helper that state an accessibility have to agree on private, and none of them can be left non-partial. So I need to check every file of every provider's migration, not just this PostgreSQL one. The method bodies stay as they are. A passing build is the main test. I would also like a check that the generated migration operations still match the current model.